Several test classes each carry their own private copy of the same start-up helper: write a save with chosen status values, load the GameInitLoading scene, and wait for the start-up popups. The same is true of the little helper that reads the moves left in a level. The copies differ only slightly, so they drift apart and every new test class has to write the routine again. The social tests should start the game the same way the other suites do, through one shared, general routine.

Right now the social tests have a private StartGame that takes an optional count of cleared levels. It makes a fresh UserStatus(0), sets only MainLevel, saves, loads "GameInitLoading" and waits 8 seconds. ShopTests and StartTests each have a StartWith that takes params of (StatusType, value) tuples and does the same thing. StartTests' version also returns Player.Show(). EventTests builds the status by hand. LevelEndTests and SkillTests each define an identical Moves(). So there is one routine written four ways, and that is the problem.

I'm moving the tuple-based StartWith into the GameTest base as a protected static method that returns Player.Show(), because that is the most general of the existing forms. Callers that don't care about the string can just ignore it. In the social tests, StartGame(5) becomes StartWith((UserStatus.StatusType.MainLevel, 5)), and StartGame() becomes StartWith() with no values. That second case needs a careful check. StartGame() used to set MainLevel to 0 explicitly, while the new call sets nothing. Both start from new UserStatus(0), so this should be the same only if MainLevel defaults to 0 there. That is probably true but I should confirm it. The ShopTests and StartTests copies go away. EventTests keeps its own three-argument StartWith wrapper, because it also tops up diamonds, but it now calls the base version. Moves() moves to the base as well.

I also have to watch overload resolution in EventTests. Its static StartWith(int, int, int) sits next to the inherited params-tuple version, but the argument types differ, so there is no ambiguity. There is no new behaviour to test. The existing social, shop, start, event, level-end and skill tests should all pass unchanged, and that confirms the shared helper reproduces every old setup, including the Facebook connect prompt that appears once five levels are cleared.